Tests share one process, and game settings a test changes leak into later tests unless each test saves and restores them by hand. A test should be able to boot an edition with its own configuration, and a failing test should show what the game logged since that boot.

Play.Boot builds a Host on a fresh temporary data folder and starts it. A test that needs a different edition, such as the guest-login test, sets GlobalClass.GameInfoForConfig.ButtonType and LoginWay before booting and puts them back in a finally block. The Host constructor is now going to reset the game's static fields to the values they had before the first host was made. That reset would wipe anything a test sets before calling Boot. So the configuration has to be applied after the Host is built and before host.Start(). I am adding an optional configure callback to Boot that runs in exactly that window, rather than asking tests to build the Host themselves. I then move the guest-login test onto the callback and drop its manual save and restore.

For diagnostics, Boot clears a shared StringBuilder and points UnityEngine.Engine.Log at it. Each line is the log type followed by the text. Appends take a lock because the game probably logs from more than one thread. A failed assertion, for example in DiceTests.Await, can then print the log next to host.Show(). A test should pin down two things. Configuration passed to Boot must be in effect on the login screen. The next boot without a callback must come up with the default settings again.